Several places in the game screen decide whether the piece browser sits on the left or the right of the screen by casting `leftBrowser.Side` to an integer and comparing it with 0. This shows up in the keyboard/gamepad shortcuts that open and flick the browser, in the placement of the on-screen icons, and in the camera offset that moves the board out from behind the panel. The check silently depends on the enum's underlying number and is hard to read. The side checks should name the left side explicitly, and behaviour should not change.

Right now every side test in this class is written as `(int)leftBrowser.Side == 0`. It appears in the four input handlers that pick a touch position for `TouchToFlick` and `TouchToOpen`: `Vector2.Zero` for one side, otherwise `Vector2.UnitX * (Renderer.Instance.DeviceWidth - 1)` for the far right edge. It also decides which branch sets `showCheckerRect.X`, `centerBoardRect.X` and the related icon rectangles. It sets `showMenuRect.X` to `iconSize * 9` or 0. And in the camera setup it decides whether `initialPosition` gets negated. All of these assume the value 0 means the left side.

That assumption lives in the `PieceBrowser.DrawSide` enum and nowhere in this code. If someone reorders the members or gives them explicit values, every one of these checks flips without a compile error. The cast also hides what the code means. A reader has to know the enum layout to see that "0" means left. The code already picks `Vector2.Zero` for the 0 case and the far right edge for the other, so 0 is probably `Left`. I still need to confirm in `PieceBrowser` that `DrawSide.Left` is the member with value 0. Otherwise this rewrite is not behaviour-preserving.

The fix I want is to compare the enum directly with `PieceBrowser.DrawSide.Left`, and nothing more. I could add a helper property such as an `IsLeft` on the browser. I could also pull the repeated position calculation into one method, since the same two-line expression appears four times. Both would be reasonable, but they widen the change beyond replacing the magic number. The duplicated position logic can be cleaned up separately. A direct enum comparison is type-checked, keeps each call site readable, and leaves the ternaries and if/else branches exactly as they are.

For edge cases: if `DrawSide` has more than two members, the old code sent every non-zero value to the right-hand branch. Comparing against `Left` keeps that same else behaviour, so nothing changes, as long as `Left` really is 0. The right-arrow handler still uses `leftBrowser` rather than some other browser. That is outside this refactor, and I'm leaving it alone rather than guessing at the intent. I should search the rest of the project for other `(int)...Side == 0` patterns. Nothing else in this file needs to change.

A test should pin down both sides for each decision. With the browser on `Left`, the shortcut touch position should be `Vector2.Zero`, `showMenuRect.X` should equal `iconSize * 9`, and `initialPosition` should be negated. With it on `Right`, the position should be `(DeviceWidth - 1, 0)`, `showMenuRect.X` should be 0, and the camera should take the other branch. Ideally one test also asserts that `DrawSide.Left` is compared by name, so the results still hold if the enum's numeric values change.